The paged group-member import loop and its helpers are hard to read because of unclear or misleading local names. A variable called `readyToBreak` holds a value that actually means "keep going", so the loop's exit condition reads backwards. `MergeInformation` carries a meaningless alias of its list parameter, and the page buffers have cryptic names. I want the names to say what the values mean and the redundant locals gone, with exactly the same import behaviour. The next person who touches the loop should not misread when it stops or what gets synced.

For each page, the loop builds a list of directory objects from the plain member page. If the filtered request finished successfully and has a result, the loop merges in the filtered data. It then logs a dump of the page under "group data[...]" and passes the list to `SyncPage`. Later it calls `AfterPageImport` and breaks unless both `thereAreUsers` and that result are true. `AfterPageImport` puts `true` into a local and returns it. The existing comment already says it always returns true, so only `thereAreUsers` decides whether the loop goes on. The problem is naming. Because the call result is stored as `readyToBreak`, the condition `!(thereAreUsers && readyToBreak)` reads as "break unless we are ready to break", which is the opposite of what happens. I will call it `goOn`, call the merged list `usersToImport` and the string builder `groupData`, and make `AfterPageImport` simply return true.

In `MergeInformation`, `pepe` is set to `FinalUsers` at the start and set to it again at the end of the try, and `pepe` is what gets returned. The body adds to `FinalUsers` in place, so `pepe` appears to be just the same reference. Returning `FinalUsers` directly should be equivalent, on the success path and when the catch logs an exception. There is one case to check. If anything in the unchanged middle of the try reassigns the `FinalUsers` parameter itself rather than mutating it, then an exception after that point currently returns the old list through `pepe`, and returning `FinalUsers` would change that. I need to read that block before removing the alias.

I am keeping this to renames and dead-local removal. I am not restructuring the loop or dropping the always-true `AfterPageImport` call. Those would change the shape of the control flow, and this work should be reviewable as behaviour-neutral. The log message text and the arguments to `SyncPage` stay the same, including the `addToInternalGroup` array.

A test should pin down the current behaviour. It should check that `SyncPage` receives the merged list when the filtered task ran to completion with a result, and the plain page otherwise. It should check that an exception inside the merge still yields a list and is logged. It should also check that the loop stops when a page has no users or `thereAreUsers` is false.